The E94 control job still drives its state machine and checks carrier state with an older set of enums. The rest of the E87/E94 layer now uses a different, consolidated set: E87ProcessState for carrier process state and renamed E94/E87 command and message values. As a result, the control job's select, queue, start, pause, resume, stop, abort, delete and deselect calls no longer line up with what the rest of the layer uses. I want the control job to use the same enums as everything around it, so that each operation still moves the job through the right transition and starting a job still refuses a carrier that is already being processed.

Right now each control job operation casts an E94ControlJobTrigger value to int and passes it to machine.CheckToPostMessage. The values are Select, Queue, Start, Completed, InnerCJPaused, InnerCJResume, InnerCJStop, InnerCJAbort, Dequeued and DeSelect. The start path also refuses a carrier whose ProcessState is not CarrierProcessState.NOTPROCESSING. Around this class the code has moved to other names: the analyser switches on E94ControlJobCommand.CJStart and its siblings, the load port machine posts E87LPTransferStateMsg.ServiceOut, and carrier process updates use E87ProcessState.InProcess and ProcessComplete. This class is the one still tied to the old enums.

The plan is to map each operation to its member of E94StateMachineControlJobMsg. Select and Queue keep their names. Start becomes StartJob, Completed becomes JobComplete, and the two inner pause/resume triggers become PauseJob and ResumeJob. The inner stop and abort triggers become StopJob and AbortJob, Dequeued becomes Delete, and DeSelect stays DeSelect. For the carrier check, the "not processing" state becomes E87ProcessState.NoState. I considered keeping the old enums as aliases, but the machine only ever sees an int. Two parallel enums for the same messages would let a caller pick the wrong one without the compiler noticing, so one message enum is better.

That int cast is also the main risk. If the numeric value of a new member differs from the one the state machine registers its transitions under, CheckToPostMessage quietly posts a different message or none, and the compiler won't catch it. I still need to check that the state machine's transition table is keyed on E94StateMachineControlJobMsg. Stop and Abort must keep posting their trigger before StopControlJobAllProcessJob dequeues the process jobs. In the start path, the message is still posted only when not in auto mode. The rejection text still says NOTPROCESSING; I'll probably leave the wording alone, because a host or log reader may match on it.

A test should run one control job through select, queue, start, pause, resume and complete, and assert the resulting state after each step. It should do the same for stop, abort and deselect, and check that Selected returns true only when the message is accepted. It should also start a job against a carrier whose process state is InProcess and expect a false return with the reason set. A carrier in NoState should be accepted.